If the import's cancel dialog cannot be shown because it was already disposed, a replacement dialog always opens. When the import thread has already finished, no completion callback is left to close it, so the user sees a stray dialog that stays open. A replacement should appear only while the import is still running.

When showing the cancel form throws ObjectDisposedException, the handler logs the error and unconditionally creates a parameterless CancelThreadForm and calls ShowDialog on it. That replacement is meant to be closed by the worker's completion path. The disposal, though, probably happens because the worker finished and tore down the first form before it was shown. In that case nothing will close the new dialog, and it stays up with no task name and no cancel handler. The same pattern sits in the populate, transfer, clear and delete handlers of the data log form, so those get the same fix.

I only show the replacement while importThread is still alive, and I use Join(1000) rather than checking IsAlive. The join gives a worker that is just finishing a short grace period, and it avoids a race where IsAlive reads true right before the thread exits. A worker that outlives the wait still gets a dialog, as before. A test should cover three cases: the worker has already exited, so no dialog appears; the worker is long-running, so the dialog still shows; and the worker ends within the wait window, so no dialog appears.